The XML produced by GenerateXml on an Mp3Info cannot be loaded by any XML parser. Most elements after sAlbum close with text like "/<sTitle>" rather than a proper end tag, and the iLayer element is closed with an sTitle tag. Anyone who feeds this output to an XML reader gets a parse failure. The output should be well-formed XML whose elements hold the expected values. The MPEG version 1 and version 2 header decoding should also be covered by tests so it stays correct.

GenerateXml builds its document by string concatenation, one element per line. The sfileName, sArtist and sAlbum lines close correctly. From sTitle onward, every line appends "/<name>" where "</name>" belongs, so each of those elements opens again instead of closing. The iLayer line goes further wrong: it ends with "/<sTitle>". The result is not well-formed, and nothing currently parses it, which is probably how it went unnoticed.

The fix I want is the small one: correct each closing tag so it is a real end tag for its own element, and make iLayer close with iLayer. Moving to XElement or XmlWriter would also escape values and remove this class of typo. But that changes output formatting and reaches well beyond what is broken, so I'm keeping the string building as it is. Field values are still inserted unescaped. A title containing "&" or "<" would still break parsing, so the test uses plain text.

The test I want parses GenerateXml's output with XElement.Parse. It then checks that sTitle holds the v1 title and iLayer holds "1". Together, those two checks cover a renamed tag and the mismatched iLayer close. While I'm in the test file, I also want to pin down header decoding for both MPEG versions. The first case uses the existing frame helper and checks "MPEG Version 1", "Layer III", "128Kbs", "44100 Hz", "Joint Stereo", no copyright and a play time of 2. The second case is a hand-built MPEG-2 header, FF F3 50 CC, padded to 10,000 bytes. It should read as "MPEG Version 2", Layer III, "40Kbs", "22050 Hz", "Mono" and copyrighted. At 40 kbps, 10,000 bytes works out to a play time of 2.